The hidden-object level that compares a left and a right picture has variable names that say the opposite of what the values hold. The left and right screen edges are labelled "max" and "min", and a comment has to warn readers about it. The tapped object and its partner go by vague names such as outcome, partA/partB, findObjectOne/Two and point. This makes the pairing logic easy to misread and hard to keep in step with the sibling levels. The wanted outcome is names that say which side and what kind of value each holds, with gameplay unchanged.

In RemoveFromScreen the left camera's viewport point at x 0 goes into screenMax_left and the point at x 1 goes into screenMin_left. The code then requires each chosen object's x to be greater than screenMax_left.x + 0.2f and less than screenMin_left.x - 0.2f. The logic is correct, but the names are reversed: "max" holds the left edge and "min" the right. The comment next to it exists only to say so. I want names that state the side directly, so the comment can just say that viewport x 0 is the left edge and x 1 the right. Both points sit at viewport y 0, but only their x is read, so naming them by side is enough.

SpawnCheckImage is the worse case. It splits the tapped item's name on '_'. If split[2] is "Right", partA gets the item's own name and partB gets the constructed "_Left" name; otherwise it is the other way round. So partA is always the right object and partB the left. The two looked-up objects are findObjectOne (from partB, so left) and findObjectTwo (from partA, so right). A reader has to trace both branches to learn that findObjectTwo is the one placed against canvasRight, and the collider disabling is just as easy to mix up. I'll call the strings rightName and leftName and the objects itemLeft and itemRight. The other level classes appear to be moving to those same names for the same pairing code, which keeps the levels readable side by side. Inside that method the split source is also called outcome, but here it is a string, while the caller uses outcome for a GameObject. I'll make it itemName, matching SetBingo, where the logged name is currently called point.

In the tap handler, the GameObject returned by GameObject.Find(result) becomes foundObject. It is passed to both SetBingo and SpawnCheckImage and guarded by its collider2D.enabled check, so I have to rename all three uses together.

I'm choosing a pure rename over restructuring. I could swap the order of the lookups or pull the name parsing into a shared helper, since it is repeated in SpawnCheckImage and SetBingo and across levels. But that would change control flow and widen the change beyond this level. Renaming keeps every branch, every lookup and every Instantiate call exactly as it is. The order of side effects, the right check mark first and then disabling the left collider, stays the same. Only the labels become honest.

Some behaviour stays as it is and I am deliberately not touching it. A name with fewer than three underscore parts still throws on split[2]. A missing partner object still gives a null from GameObject.Find. The rejection loop in RemoveFromScreen still rerolls until the object is inside both margins, and it can run for a long time if few objects qualify. All of these survive the rename unchanged, and none of them is the point of this work.

Since nothing should behave differently, a test should pin down that nothing does. After a round starts, every selected left object's x should be strictly between the left edge plus 0.2 and the right edge minus 0.2. Tapping either "Object_N_Left" or "Object_N_Right" should place one check mark on each canvas over the matching object. Both colliders of the pair should end up disabled, so a second tap on either side does not score again. The score text and the hidden-object count should rise by exactly one per pair.